Picking from a window point currently only works if the caller already knows which entity lies under the cursor. The caller then asks that entity directly and passes the viewer plus an extra null argument. That is awkward for UI code, and it means the tests never check that the viewer finds the right entity. The viewer should answer these questions itself, given just a window point: the vertex there, the point on a nearby edge within a pixel tolerance, and the descriptive lines for the part under the cursor. When nothing is under the point, it should say so with an invalid vector and add no lines.

Today the vertex and edge tests build a viewer, add one entity, and call that entity's own `PickVertex(viewer, location, null)` or `SnapToEdge(viewer, location, tolerance, null)`. The viewer already has `PickEntity`, which returns `pickables[index]` when the picked index is in range and null otherwise. Nothing on the viewer combines that lookup with the entity-level query. Every caller has to hold the right entity and repeat the trailing null. Because the tests pick the entity themselves, they only check the entity's geometry and never that the viewer resolves which entity is under the cursor.

I'll give the viewer three public methods that take only a window `Point`. `PickVertex` and `SnapToEdge` call `PickEntity`, return `Vector.NotValid` when it yields null, and otherwise delegate to the entity with the viewer and a null last argument. I could instead have each entity test whether it is under the point, but `PickEntity` already does that work, so the viewer is the natural place to dispatch.

`GetPickInfo` needs one more step, because the entity method wants the index of the part that was hit. After finding the entity, I'll call `PickIndex` with a delegate that renders only that entity's pick colours through `RenderObjectPickColors(this, 0)`. Then I pass the resulting part to `entity.GetPickInfo(this, location, part, null, info)`. When no entity is found, I return `NotValid` before touching `info`. That way callers can rely on the list staying as they gave it, and the test can assert it is empty. The part index could come back out of range if the point is at an edge of the entity. I should probably check how each entity's `GetPickInfo` handles that; it is not the viewer's job to second-guess it.

The tests move to the viewer calls. The existing expectations stay as they are: exact vectors for the two vertices and an invalid result between them; for the polyline, ranges for the point on each segment and an invalid result away from both. The edge tolerance stays at 0. The file needs `System.Collections.Generic` for the `List<string>` the new test uses.

The new test sets up a triangle `PolygonsWithContour` whose per-vertex values follow x + 2y, so the contour interpolates them exactly. It also adds a `VertexSet` with two points to the right of the triangle.
- **Cursor over (1,1) on the triangle:** the returned point lies within 0.1 of (1,1), and the last line of `info` starts with "1514". The rest of that line parses as a float within 0.001 of X + 2Y for the returned point. Taking the last line keeps the test independent of any header lines the contour may add first. The meaning of "1514" is unclear to me beyond being the expected prefix, so I only pin the prefix.
- **Cursor on the vertex at (6,3):** the exact vector comes back, and `info` equals the single line "6001".
- **Cursor at (5,2):** this lies in the gap between the two entities, so the result is invalid and `info` stays empty.

Together these pin down three things: the viewer dispatches to the entity that is actually under the cursor when more than one is present, the part index reaches the entity's info routine correctly, and a miss leaves no side effects. All assertions happen while the form from `TestScreen.Show` is open, because picking needs a rendered viewer.